A sub-category's full ancestor path, such as /electronics/computers/laptops, is only kept as an extra field in the staged data. It never becomes a redirect that works. Old storefront links that use the nested category path should resolve like the category's own keyword does. They should also appear in the SEO URL redirect listing.

Right now, when categoryPaths has an entry for an item, the migrator writes the ancestor-joined keyword into the staged data under "category_path". That is only a side field. Nothing probably turns it into a redirect row, so a test can at most look for the string in the staging JSON. I want the joined path to be treated as an alternate keyword for the same entity. So I'll stage it as "alternate_keyword", and whatever consumes the staged rows should emit a second redirect from it. That consumer still needs a look and probably needs to change. There is a second problem nearby: the FindSegmentKeyword call filters segment rows by "category_path" while it compares the value against a language code. That looks wrong. The segment key holding the language is "language", so I'll fix that too.

For edge cases, categories with no ancestors have no categoryPaths entry and get no extra key. When languageCode is null, any value matches, which is the existing behavior. For tests, drop the staging-JSON assertion. Instead assert that /electronics/computers/laptops resolves to a real id. Also expect it in the SeoUrl search results for "laptop" before /laptop-pro-15.